The ad-unit classes use a misspelled name, "Uint" instead of "Unit", for their static factory and their shared base initialiser. It reads like an unsigned integer and clashes with the brokers' correctly spelled `GenUnit`. Fix the spelling consistently across all ad types so callers see one coherent name.

Each concrete ad class, such as MintegralRewardVideoAd, exposes a static `GenUint(AdUnitRawData)` that builds the unit and, except in FB native, calls a private `Init`. That `Init` in turn calls the protected base method `InitUint`, which stores `_info` and `_key`. The brokers already call their own entry point `GenUnit` (for example `MintegralAdBroker.GenUnit` in ADTrader), so the ad classes and their call sites are the only place where "Uint" appears. It looks like a typo, not a deliberate name. I'm renaming rather than adding a correctly spelled alias, because the methods are internal to the ad layer and keeping both names would preserve the confusion.

The rename has to land everywhere at once or the build breaks. That means the protected `InitUnit` in the base class and every subclass that calls it: Ggo banner, interstitial, native, native interstitial and reward video; Mintegral interstitial and reward video; and FB native. It also means the call sites in the Ggo and Mintegral brokers and in ADTrader's Facebook branch. Behaviour doesn't change, so a compile, plus a check that each ad type still resolves to a non-null unit with its key set, covers it.